When a prescription is loaded and the drug is stocked by lot (the "nhathuoc.V_QuanlyKhoTheoLoHangHoa" setting is "Co"), the detail grid goes wrong as soon as a drug has more than one lot in stock. Every lot with positive stock gets its own row, even after the requested quantity is already covered. Stock is also taken off each lot as if that lot supplied the whole quantity. Lots should be drawn in order only until the requested quantity is met, and each lot should lose only what its own row takes. The invoice and the stock figures must agree.

When the form fills the details from a prescription, it fetches the item's lots with GetCacLoHangHoa and loops over them. Any lot whose toncuoi is above zero gets a detail row. If the lot holds at least soLuong, the row gets soLuong; otherwise it gets only what the lot holds. soLuong is never reduced inside the loop. So with lots of 3 and 10 and a request for 4, the second lot still gets a row, sized against the full 4. The CNTonKho call also receives soLuong rather than the row's quantity, so each lot is adjusted by the full request. The existing test only has one stocked lot for TH01, so none of this shows up in it.

The fix is to treat soLuong as the quantity still wanted. The loop skips a lot unless both toncuoi and the remaining soLuong are above zero. After a row is added, I read its soluong into a local, soLuongLo, and subtract that from soLuong. That local is what CNTonKho gets. I keep the existing size-the-row branch as it is, rather than computing a minimum separately, so the row and the stock update cannot disagree. I also reword the comments so they say the rows stop once the quantity is covered. The AddTemp call that follows still needs a look, to see whether any of its quantity arguments should use soLuongLo too.

Edge cases: a zero-stock lot (L0) is still passed over. A lot from another item (L2 under TH02) must be left untouched. Once the request is met, any later lots produce no rows. If all lots together hold less than the request, the rows simply stop when the lots run out, and the remaining soLuong stays unfilled.

The test should give TH01 a lot of 3 and a lot of 10, plus a zero lot, and request 4. The grid should show two TH01 rows: L1 with 3 and L3 with 1. While the form is open, the stock should read L1 0, L3 9 and L2 3. After saving, the pshdxn rows ordered by stt should be "TH01 L1 3" and "TH01 L3 1". Stock should then read L0 0, L1 0, L3 9, L2 3. The header assertions, including thanhtien 4800, stay as they are, and tkdatatemp should still be empty.